Renaming a category leaves its old name in the grid's list view. The rows for that category still show the previous name until the view is rebuilt. Category renames should update the grid right away so the displayed rows match the renamed component.

When a component is renamed, the handler loops over every ListViewItem in _Grid.ListView.Items. For category rows it compares a sub-item's text with e.OldName and, on a match, sets that text to e.Component.Name. The code reads sub-item 2, but the category text appears to sit at sub-item 1 in the grid's column layout. So the comparison never matches and the rename is silently skipped. The existing comment even warns that a change to the column layout in Initialize would cause exactly this. I still need to confirm in Initialize that the category really is at index 1.

The simplest fix is to point both the comparison and the assignment at sub-item 1 and correct the comment to match. Looking the column up by header name would survive future layout changes. I'm keeping this change small to match the current code, though. A test should rename a category and assert that sub-item 1 of the matching rows now shows the new name. It should also check that rows whose sub-item 1 differs from the old name stay as they were.